The lightning damage-over-time effect puts the wrong number on screen. Every tick shows "4", both on the primary target and on each enemy the lightning chains to, even though the tick deals a random 2–3 damage. Players can't trust the floating numbers. Each lightning number should show the damage that tick actually dealt, and the chained hit should show the same value.

Each tick, the effect rolls `damage` with Random.Range(2, 4). Unity's int overload excludes the upper bound, so that gives 2 or 3. The effect applies that roll through `_stats.Damage` and through `getTargetStats.Damage` for each raycast hit in the chain. The callback is a different story. Both `_callback.OnDamageDone` calls build their DamageInfo with a hard-coded 4f as the amount. So the enemy's health drops by the real roll, but the damage number shows a constant that is never right. The fix is to pass the same `damage` variable into both DamageInfo constructions. I could roll again or compute something per target, but the chain is meant to deal the same amount this tick, so one roll shared by the primary and the chained targets is right. The int converts to the float parameter on its own. I leave the other DamageInfo arguments as they are.

A test should compare the shown numbers with health actually lost, not with a literal. I'd take the second enemy's health loss as the tick value. Then I'd assert that both normal-scale texts equal that string and that it falls in the 2–3 range. The sword's critical number should stay apart as the larger-scale text. The sword crit range, the Config crit check and the Enemy_DemonSkull loop condition are being updated alongside this and need checking on their own.